The SP_SetCisco view still declares its database-view interface through the old fully qualified APIBase.DBSchema name. It also hangs GetMetaProperties on that view interface. Now that the view interfaces are reorganized, this should follow the same pattern as the sibling subscriber views so everything compiles consistently.

SP_SetCisco implements IClsDataDefinition, APIBase.DBSchema.IClsDatabaseView and IClsDependentViews. Its GetMetaProperties, which tags the view with the Subscribers action class, is bound to APIBase.DBSchema.IClsDatabaseView.GetMetaProperties. The sibling views are moving to the unqualified IClsDatabaseView. The same work moves GetMetaProperties, DataFields and TableOrViewName onto Unique.Utilities.IClsDataDefinition. ViewFields and ViewName answer both interfaces through combined Implements clauses. SP_SetCisco has to match, or the interface mapping breaks.

So I switch the class-level Implements to the short IClsDatabaseView name, matching SP_SetAS5300. I rebind GetMetaProperties to IClsDataDefinition.GetMetaProperties; the method body stays the same. I rebind rather than list both interfaces because the sibling views bind it only to IClsDataDefinition, which probably means the view interface no longer declares it. I still need to check the other members of this partial class. CreateViewSelectQueryText, ViewFields and ViewName probably need the same retargeting, and ViewFieldItem should probably drop its Implements. A build of the whole Schema namespace is the real check. A small test could confirm that GetMetaProperties still reports the Subscribers action class.